The day view panel that lays out calendar items in side-by-side lanes is hard to read and risky to change. Its measure, arrange and render code uses meaningless local names (num, num2, num3, flag, size2, pen2, uiElement2 and so on), and the same name means different things in different methods. The explanatory comments end up carrying all the meaning. I want the locals renamed so the layout logic explains itself. Layout, lane assignment, span widening, arrangement and the drawn hour grid must stay exactly as they are now.

The panel places children vertically by time and horizontally in lanes. TimeToPosition turns a DateTime into an offset, measured from Date when one is set and from the time of day otherwise, and clamps it between min and max. MeasureOverride always reports a height of 24 hours and a width of 400 when the available width is infinite. It keeps 15 DIP free on the right. It then runs repeated passes: any item that overlaps the last item kept in its lane is pushed one lane to the right, until a pass moves nothing. After that, for each child it computes how many lanes it may span by scanning later and earlier items in higher lanes. ArrangeOverride repeats the top and height calculation and places each item at laneIndex times the lane width. OnRender draws 24 hour lines starting at y=1, plus a half-hour line whenever DipsPerHour is above 40.

All of this is readable only through the comments. The names are unclear and carry no meaning. In TimeToPosition, num is a position. In both measure and arrange it is the lane width, and in OnRender it is half an hour. In measure, num2 is the top while in arrange it is also the top, and num3 is the lane span in measure but the height in arrange. flag is really "moved any item in this pass", and uiElement is the last kept item. uiElement2, 3 and 4 are the current child, a later sibling and an earlier sibling. pen and pen2 are the hour and half-hour pens. The locals named unit in GetLaneIndex and GetLaneSpan hold a lane index and a lane span.

I rename locals only. The new names are position, lanesSize, movedAny, lastKept, laneWidth, child, top, height, laneSpan, later and laterLaneIndex, earlier and earlierLaneIndex, hourPen, halfHourPen, halfHour and y. The code also invites other cleanups. Measure and arrange compute top and height the same way, the lane passes could move into a helper, and the span scans could be written differently. I leave all of that alone on purpose. Mixing restructuring with renaming would make it hard to confirm that the behaviour is the same. Every expression, constant and comparison stays as it is, including the 15.0 margin, the +1.0 height overlap and the 40.0 threshold.

The main risk is C#'s scoping rules. In the measure loop, laneIndex is already taken, so the inner-loop variables become laterLaneIndex and earlierLaneIndex rather than anything that would collide. The span variable is named laneSpan inside the child loop, and neither inner loop declares another local with that name. In arrange, laneSpan already exists from GetLaneSpan, so the old num3 becomes height, which is free there. begin and end stay in sibling scopes as before. Inside GetLaneIndex and GetLaneSpan, the locals can be named laneIndex and laneSpan without clashing with anything.

Nothing outside this class can see these locals, so no other file needs to change. The existing comments, such as the 315-width example and the note about ordering by begin time, already fit the new names. They can stay as they are.

A test should show that the output is identical. For a set of children ordered by begin time, with some overlaps, it should check each item's lane index and lane span and each item's arranged rectangle. For example, width 315 with three lanes should give 100 DIP per lane and an x of laneIndex times 100. It should also check TimeToPosition clamping with and without a Date. The hour lines should start at y=1 and step by DipsPerHour, with half-hour lines appearing only above 40 DIP per hour.